The UI tests simulate every mouse drag on a panel or balloon as three separate calls: press at a start point, move to an end point, release at that same end point. This triplet is copied over and over across the test files. That makes the tests long and hard to scan. It also invites slips, such as a release whose coordinates don't match the move. I'd like a drag to be expressed as one step, taking a start point, an end point and the Ctrl state. The tests should keep checking exactly the same behaviour as before.

Right now each test that pans an image, moves or resizes a panel, or resizes a balloon spells out Steps.Press, then Steps.Move, then Steps.Release. The move and the release always get the same end coordinates, and the Ctrl flag is passed only to the press. In this file that happens for the Ctrl-drag pan of a dropped image, the plain drag that moves the panel, the drags on the right and left edges that resize it, and the drags before and after the R and F keys. The balloon test repeats the same triplet. Nothing is wrong with what the tests assert. The noise is in the input steps.

I'll add one helper to the Steps class, next to Press, Move, Release and Drop. It takes the target control, the start and end coordinates in the control's own space, and the ctrl flag. It calls the three existing primitives in the same order with the same arguments, so the events fired stay identical. I'm choosing a plain composition over a richer gesture API with intermediate points or a separate modifier for the release. Every existing call site uses a single move, and the modifier only matters on press. Keeping Press, Move and Release public still lets a future test build an unusual sequence by hand.

Then I replace each triplet with a one-line call, in this file and in the balloon test. I need to copy the coordinates exactly, including the negative end x of -5 in the left-edge resize and the true ctrl flag on the two pan drags. Every assertion stays as it is: the location (30, 45), the widths 220, 230, 60 and 80, the balloon location and width 90. Those assertions are what pin down that the refactor is behaviour-neutral. If any of them changes, the helper is sending different events.